Two problems in the embedded web server. First, restarting on a new port does not recover properly: after the server is stopped and started again, a failed listener start no longer triggers the background retry. Repeated failures can also pile up several retry threads all looping at once. Second, responses that carry a body never reliably send the Last-Modified, Date and Accept-Ranges headers. Restarts should keep retrying until the listener comes up, with only one retry loop running, and those headers should reach clients for every response.

The method that changes the port stores `_port`, calls `Stop()`, and then calls `StartWebServer()`. Stopping presumably leaves `isStop` true, and nothing resets it. When the listener fails to start, the catch block only spawns a retry when `!isStop` holds, so after a port change the retry never happens. Also, every failed `StartWebServer` call that reaches the catch while `isStop` is false creates a new background thread. The retry loop calls `StartWebServer` itself, so each failed attempt inside the loop could spawn yet another thread.

My fix is to set `isStop = false` right after `Stop()` in the port-change path. I also keep the retry thread in a `_retryThread` field and only create a new one when the field is null or the thread is no longer alive. Calls made from inside the existing loop then see a live thread and do nothing, and that loop keeps going by itself. I prefer this to a separate retry flag because the thread's liveness already says what I need. One window remains: the thread is still alive just after its loop exits. I will check that this cannot stop a later restart from getting a retry.

For the headers, the code adds Date, Last-Modified and Accept-Ranges only after the body has been written. By then HttpListener has probably sent the headers, so adding more either fails or is dropped. I move that block ahead of the data write. Tests should check that body responses include those headers, and that a port change with the port occupied leads to exactly one retry thread that binds once the port frees up.